When OrderByPriority is switched off, any ordering entry named "ordering" (any case) causes the entire ordering list to be wiped, taking unrelated user-defined orderings with it. Turning it off should remove only that priority ordering and leave every other ordering in place.

Right now the OrderByPriority setter, when given false, scans DynamicSql.Ordering for an entry whose name matches "ordering" case-insensitively and records its index in found. If found is greater than -1, it calls DynamicSql.Ordering.Clear(), which drops every ordering and not just the priority one. Anything a layout added on its own is lost simply because priority ordering was toggled off. The doc comment describes that clear-all behaviour, so it has to be rewritten to say only the matching entry goes and the others stay.

I don't know whether OrderingSet offers a remove-at-index, so I'll stick to Copy, Clear and Add, which the code already relies on. I copy the set, clear it, and add back each entry whose index isn't found, which keeps the original order of the survivors. Only the one index recorded in found is skipped. A test should start with several orderings, including one named "Ordering", set the property to false, and check that exactly that entry is gone and the rest remain in order. A second test should confirm that a list with no such entry is left as it is.